Loading a pressure-module history file resolves whatever type names appear in the JSON and creates instances of those types. A history file should only ever produce the history config and its entries. The loader should refuse any file that names another type, with a clear error, while files saved by the module keep loading normally.

The load path builds JsonSerializerSettings with TypeNameHandling.All, so every $type in the file goes to Json.NET's default binder. That binder resolves any type it can find. Nothing ties what gets created to PModuleHistoryConfig and what it contains. I want to keep TypeNameHandling.All, because the existing comment says the reader depends on the embedded type names and saved files already carry them. So I'll give the settings a SerializationBinder that limits which types can be created.

I'll add a small nested class that derives from DefaultSerializationBinder. It lets the base class resolve the name, then returns the type only if it is PModuleHistoryConfig, PModuleHistoryInfo or List<PModuleHistoryInfo>. For anything else it throws JsonSerializationException naming the rejected type. BindToName is inherited, so the names written on save don't change. I still need to check that PModuleHistoryConfig holds no other object or collection members that get a $type, or valid files would now fail. I also need to check how the load method handles the exception. A test should load a file written by the current saver and load one with a foreign $type, and confirm the second is rejected.